The save-exception class in our API exceptions package is hard to read and maintain. Its static companion field and the base class's static initializer hook have meaningless numbered names. The "no error code" default is a bare -1. Null checks and arguments carry needless casts, and the setters use placeholder parameter names like paramInt. I'd like this class, and the related names in the base resource exception, brought up to readable conventions. Behaviour must not change. The public Companion accessor, the defaults, null handling and retryability must all stay as they are, so callers see no difference.

Right now APIResourceSaveException keeps its companion in an internal static field named CompanionInstance3. Its static constructor first calls APIResourceException.InitializeClass2(), which has an empty body on the base class, and then creates a new APIResourceSaveCompanion(null). Both constructors start by setting errorCode to ((int)(-1)). The response constructor guards with (object)response != null, and the cause constructor guards with (object)cause != null. The cause constructor also casts cause to System.Exception before passing it to instancehelper_getLocalizedMessage. The setters take paramInt, paramString and paramBoolean. Nothing here is wrong at runtime, but the names say nothing about intent, and the numeric suffixes invite confusion with the other numbered companions in the codebase.

My plan is a naming and tidiness pass that leaves behaviour alone. CompanionInstance3 becomes APIResourceSaveCompanionInstance, and the static constructor, the IsRetryableCode call and the Companion getter are updated to match. On the base class, CompanionInstance2 becomes ResourceExceptionCompanionInstance and InitializeClass2 becomes InitResourceExceptionStatics. The -1 literal becomes ERROR_CODE_NONE. I need to confirm that constant is reachable from this class and really equals -1, because otherwise the default error code silently changes. The setter parameters take the field names, and the assignments stay qualified with this. so they still write the fields.

I'm renaming rather than wrapping or aliasing because these are internal fields and an initializer hook. A forwarding alias would keep the noise I'm trying to remove. The public Companion property keeps its name and type, so external callers see nothing new. InitResourceExceptionStatics is public, though, so renaming it breaks every caller. Several places in the resource code call InitializeClass2() right before throwing APIResourceException, and those all need updating. I also need to search the rest of the project for any remaining uses of the old names.

Dropping the (object) casts needs care. The cast forces reference comparison. If APIResponse or java.lang.Exception defined an overloaded == operator, a plain != null could behave differently. I need to check that APIResponse has no such overload before simplifying. Exception almost certainly has none. Removing the System.Exception cast should be fine because java.lang.Exception derives from that type here, so the implicit conversion picks the same overload. I'll confirm it compiles to the same call and not a different overload.

Edge cases to keep intact follow. A null response leaves errorCode at its default and never touches the companion. A null cause still yields "(null exception)". The static constructor still runs the base initializer before creating the companion, so ordering is preserved. Renaming the setter parameters to match the fields is only safe because every assignment stays qualified with this.; dropping the qualifier would turn them into self-assignments.

Tests should pin down the following. A new exception built from a null response reports the same default error code as before, -1. One built from a null cause reports "(null exception)". For a response with a given status, isRetryable matches what the companion's IsRetryableCode returns for that code. Companion returns the same non-null instance on repeated calls. Each setter round-trips through its getter, which catches any accidental self-assignment. The base class's Companion should also be non-null after it initializes.